In the Unity Ads controller, the interstitial and rewarded-video coroutines are hard to read. The callbacks object is named `md`, which says nothing about what it holds. The placement content variable is declared as null and then assigned on the next line. Tidy both paths so the intent is clear at a glance. How ads are fetched, shown and handled must not change.

Both coroutines in AdsUnityAdsController do the same thing. Each waits in a loop, builds a ShowAdCallbacks whose finishCallback is HandleInterstitialResult or HandleRewardResult, and fetches placement content for "video" or "rewardedVideo". It casts that content to ShowAdPlacementContent and calls Show only when the cast is not null. The name `md` is unclear, so I rename it to `callbacks`, which says what the object is. I also fold the null declaration and the assignment into one initialized declaration, since the null is overwritten right away.

I thought about pulling the shared part into a helper that takes the placement id and the finish callback. That is a larger structural change, so I keep this to a readability cleanup with no new methods. The wait loops stay as they are. The comment about the cast giving null stays, and the `ad != null` check stays, so non-show-ad placements are still skipped without error. Both renames are local to their coroutines, so nothing else in the file needs to change. Behavior is identical, so there is nothing new to test. An existing check that each placement still shows and routes to its own result handler would be enough.